The tab control has three problems. When markup sets SelectIndex before the tab items are added, the value is always dropped to 0, so the wanted tab is never pre-selected. A tab's tooltip or text that contains a quote or markup characters breaks the rendered cell instead of showing as plain text. The exception for an invalid child control also leaves out the offending type's name. I want the declared index to be honoured once the items exist, tab text and tooltips to display literally, and the exception message to name the type.

Right now the SelectIndex setter checks the value against TabPageItems.Count at the time it is set and replaces anything out of range with 0. Markup assigns attributes before the child items are parsed, so Count is still 0 and every value gets overwritten. I will store the value as given and move the range check into the getter. The getter will return 0 when _selectIndex is negative or not below the current count. Doing the check at read time rather than in a separate render-time step means every reader sees the same answer. It also covers the case where items are removed after the index is set. The stored field can still hold an out-of-range value, but nothing sees it except through the getter.

The menu cell is built by string concatenation. TabPageToolTip goes straight into a double-quoted title attribute, and item.Text goes straight between the td tags. A quote in the tooltip closes the attribute, and angle brackets in the text turn into markup. I will pass the tooltip through HttpUtility.HtmlAttributeEncode and the text through HttpUtility.HtmlEncode.

The HttpException for a bad child passes obj.GetType().Name to string.Format. The format string has no placeholder, so the name is silently dropped. I will add a quoted {0} to it.

Tests should pin down four things. First, an index set before the items are added is read back as 1 once there are enough items. Second, an index of 3 on three tabs still reads as 0. Third, a tooltip of Second "tab" renders as title="Second &quot;tab&quot;". Fourth, text of <Two> renders as &lt;Two&gt;. The existing test name and helper data need updating to match.